The console program in the Terra namespace breaks after a replug. Acquisition for the first device runs on the same STA thread that should run the message loop, and a device arrival starts another blocking acquisition loop inside the event handler. As a result, Application.Run is reached only after a hard error, and arrival events can stall. When the device is unplugged mid-read, the spectrum printout can throw a NullReferenceException. Pressing a key should also shut the program down cleanly. Replugging must resume printing spectra reliably.

Right now Main starts one STA thread. That thread calls deviceListen, initialises the device, and then calls spectrumLopper directly. That loop blocks, so Application.Run only runs once spectrumLopper returns after a hard acquisition error. Until then the listener has no message loop. The DeviceArrived delegate has the same problem: it calls spectrumLopper inline, so the event thread gets stuck in a second blocking loop. Inside the loop, the diagnostic line reads spectra.Length and spectra[0][100] without checking anything. If getSpectraFromFrameBuffer returns null, which probably happens when the device is pulled during a read, the loop dies with a NullReferenceException.

My plan is to start every acquisition loop on its own background thread, both the first one and each one triggered by an arrival. That lets the STA thread reach Application.Run right away and keeps the arrival handler short. I also considered a queued worker or a timer instead. Those would change how spectrumLopper stops on an invalid spectrum, so I'd rather leave its logic alone. I'll guard the printout so it only dereferences when spectra is non-null, non-empty, and spectra[0] is non-null. The length of spectra[0] isn't checked against index 100, which is probably worth a look. The STA thread becomes a background thread too. After the key press, Main should stop the listener and then call DeviceWrapper.closeAllDevices, so the background loops don't keep reading devices that are still open.

One edge case needs a look: a replug can start a new loop while the old loop is still running on its closed device. The console test should plug the device, unplug it, replug it, and check that spectra print again. It should do this reliably in a single run instead of retrying, and it should exit cleanly on a key press. Because of the key press, the console needs a terminal under Mono.